Encoded values can come as tuples written like "(item,item,…)", but only bracketed lists "[…]" can be split into their items today. Callers need a tuple's items as a string list, with the same quote and date/SSN handling that lists get.

ParseAsStringList already splits an encoded list "[…]" into a TStringList. It honours RemoveQuotes and RemoveDateAndSsnSyntax through MakeItem. There is also RemoveListSyntax, which strips the brackets from a list. Tuples in parentheses have no counterpart, so a caller holding a tuple would have to hand-edit the string before parsing. Rather than write a second splitter, I swap the outer parentheses for brackets and delegate to ParseAsStringList. That way nesting, quoting and item cleanup behave exactly as they do for lists.

A few edge cases need care. A null input is treated as empty. Whitespace around the value is trimmed first. The parentheses are only stripped when the text both starts with "(" and ends with ")". Otherwise the text is wrapped as it is, so a bare "a,b" still reads as two items. The result is a new list that the caller frees, as with ParseAsStringList.

Tests should pin down these cases:
- "(1,2)" gives two items.
- Quoted and date items are cleaned according to the flags.
- "()" and null give whatever ParseAsStringList returns for "[]".
- An unbracketed input is still split.